Two gameplay bugs need fixing, each with a regression test. In a level without an intro manager, pressing EndPath should still start play. A forced move on a mover should step toward the new destination immediately, not toward a stale target.

The EndPath branch in KeyBeeController reads IntroManager.Instance.IntroOngoing without checking for null. In a scene with no intro manager, that throws, so play never starts. I'll guard it with Unity's bool check on the instance, which also covers a destroyed object. The level-play test can clear the singleton's "_instance" field through reflection just before pressing EndPath twice. It then asserts what already follows: blanc near zero and the cursor disabled.

For DirectMover, the forcing branch sets _isForcing, calls ForceMove and sets _skipNextUpdate, but never starts a move toward the given destination. The forced step therefore probably uses whatever target was set before. I'll call MoveTowards(destination) first, then force. The existing restore test already leaves the mover at x 0.2. From there, MoveTowards(Vector3.left, true) should put it at 0.1 with no extra frame.